The hourly bonus sometimes is not paid when it should be. If the last collection was at the same hour on an earlier day, for example exactly one day ago, the shop treats it as too recent and gives nothing. A player should get the 10-coin bonus whenever more than an hour has passed since the last collection, whatever the date.

Right now `collectHourBonus` splits the NIST time string and the saved last-login string on '/', ':' and ' ', then compares only the hour and minute fields at indexes 3 and 4. It pays when the hours differ, unless the new hour is the next one and the minute has not yet passed. The date fields are never compared, so the same hour on a later day looks like "no time passed." The 24-hour wraparound also probably does not match a 12-hour `ToString` format. Adding more field rules would only patch single cases.

I'd rather parse both strings with `DateTime.Parse`, convert each to whole minutes via `Ticks / TimeSpan.TicksPerMinute`, and pay when the difference is greater than 60. That covers day, month and year rollover in one check. An elapsed time of exactly 60 whole minutes does not pay. This assumes both strings parse in the same culture, since both probably come from `DateTime.ToString`. I'm also adding '.' to the split separators to allow for dotted date formats, though the new check no longer reads those arrays. The test should keep the existing "last hour at :59" case paying 10, then set the last login to `now.AddDays(-1)` and expect the total to reach 20.